This form still passes severity values such as `enumErrorType.Warning` and `enumErrorType.Critical` to `ClsException.GestException`. The shared severity enum now uses the Italian names `ATTENZIONE`, `ERRORE` and `INFORMAZIONE`, so those calls need the new names. Without that, the project fails to compile, and these forms must stay in step with the rest of the project.

Every catch block in this form reports through `ClsException.GestException` and passes a severity. The load and design-initialisation handlers (`InitializeDesignComponent`, `FrmWF_ConfermaAttivita_Load`) pass `Warning`. `FrmWF_ConfermaAttivita_FormClosed` and the mandatory-notes check pass `Critical`; that check fires when `bNoteObbligatorie` is set and the trimmed `txtNote` text is empty. The enum members are being renamed, and the sibling forms already map `Warning` to `ATTENZIONE`, `Critical` to `ERRORE`, and `Message`/`Info` to `INFORMAZIONE`. I follow that same one-to-one mapping, so each call keeps the severity it had.

I rename in place rather than reclassify anything. That is why the load handler here stays a warning, even though a similar handler in another form uses `ERRORE`. The overload that takes a message Guid, `Guids.FrmWF_ConfermaAttivita_NoteObbligatorie`, takes the enum the same way, so it changes too.

Other callers of the old names across the solution still need a look. The check is a clean build plus a spot test: leaving notes empty when they are required still shows an error and returns without confirming.